Two fixes are wanted. Error message lookups return an empty string for codes that do have messages, when the table is keyed by integers but the code arrives as a string. Separately, objects serialized to XML text can end up with stray trailing null characters. Both affect what callers and logs see.

The message lookup indexes HashErrMsg with ErrCode as it is, a string. If the table's keys are integers, probably so, then a Hashtable lookup with the string "12" will not find the key 12. The lookup then returns null and Convert.ToString turns that into an empty string. My fix is to try int.TryParse first and index by the integer, falling back to the string key when parsing fails, so string-keyed entries whose codes are not numeric still resolve. The other option is to re-key the table as strings, but that means touching wherever it is filled, which still needs a look. A test should show that a numeric code string finds its integer-keyed message and that a non-numeric code still returns empty.

The serializer reads the bytes with XMLStream.GetBuffer(). That returns the whole backing array, including unused space past the written length, so the decoded text can pick up trailing nulls. ToArray returns only the written bytes. A test should check that the serialized string has no trailing '\0'.